Three problems in the shared Utils class. Touching the class at all fails where there is no Android player, such as editor tests, because the Android activity is looked up as soon as the class loads. A queued step whose payload releases the hold right away stays on hold anyway, so the queue stalls. Calling GetCount or Print on a fresh DicRes fails instead of reporting it empty.

Right now currentActivity is a static field initialised with a UnityPlayer lookup, so that lookup runs whenever Utils is first touched, even if the caller only wants a bit-enum check or a DicRes. I'll make it a property that looks the activity up on first access and caches it. Android callers see no difference. In the queue's update step, the head runs pre, the payload and afterPayload, and only then is processing set to true. A payload that calls ClearHoldState itself has its clear overwritten by that later assignment, so the queue never moves on. Setting processing before running the callbacks keeps the "once per step" behaviour and lets a synchronous clear stick.

In DicRes, GetCount and Print read _content directly. Other members probably go through the content accessor, which likely creates the dictionary on demand, so _content is probably null on a new instance. Both should use content instead. For tests, I want GetCount to return 0 on a new DicRes. I also want a check that enqueuing a payload which clears the hold is followed by the next element running in the same wait. After that, the count should settle at one held element.